In the pool distributor, some local variables carry meaningless numbered names. In the request-rejection path, the second error message is called message2. In the run loop's exception handler, the log label is called label2. Anyone reading this code, especially the error and logging paths, has to trace each variable back to its resource key to learn what it holds. Rename these locals so each name says what it holds, the same as the companion pool classes. Behaviour, message text, tracing and logging must stay exactly as they are.

Today replyRequest builds two strings. The first is from "error.cant.distribute". The second is from "error.pool.entries.unavailable", filled with the request's SPGM id and more. When tracing is on at level 9, the method traces both joined by a space. It then sets the reply to NOTOK with the same joined text and wakes the waiting client. In the run loop, after a Java exception, the code looks up the "log.pool.cant.distrib" label into label2 and logs it with the exception. The only trouble is that message2 and label2 say nothing about what they hold.

I will rename message2 to unavailableMessage and label2 to cantDistribLabel, each after its resource key. I am leaving `message` as it is: it is the primary message and not ambiguous. Renaming it could also churn the joined-string construction for no gain. This matches the cleanup going on in the sibling pool classes, where numbered locals such as wErrMsg2 and arrayList2 get descriptive names. No signatures or fields change, so no callers are affected. The renamed locals are used only inside these two method bodies.

The edge cases are ordering and text. The status must still be set before breakWaitingReply, and the reply text must stay message, a single space, then the unavailable message. A test should force a request that cannot be distributed and check that the NOTOK status text equals the two resolved messages joined by one space. Where practical, it should also check that the exception path still logs the cant-distrib label.